The chat models namespace has no types for several chat service results: the token list for a group, the result of inserting a message, the group list, the online-user count, group info, per-user tokens, and message mapping options. Chat code that only imports the chat models therefore cannot deserialize or pass these results. The shared models assembly already defines some of these under the same names, and files that import both namespaces must keep compiling and keep using the shared versions. Nothing that uses the shared types today should change behaviour.

The chat models namespace, JalleVia.Models.Chats, holds the chat DTOs, such as the class with isExists and the selectable group item whose IsSelected setter calls SetProperty. It has nothing for the raw service results the chat screens need. I plan to add plain classes there: ListToken, ResultInsertMessage, resultDanhSachNhom, resultCountOnLine, resultGroupInfo, resultListToken and MappingOption. Their members, apart from isCreate in resultDanhSachNhom, carry [DataMember] so they follow the serialization style of the existing classes. MappingOption is a plain option holder, so its members get no attributes. The property names and casing have to match the service payload exactly (groupId, ListUserName, MessageID, Exixts and so on), even where a name is odd. Renaming Exixts would break binding to the field as it arrives.

The risk is that ShareXayDung.Models already declares ListToken, ResultInsertMessage, resultDanhSachNhom and resultGroupInfo. Any file with using directives for both namespaces would get an ambiguous-reference error once these types exist in the chat namespace. I could rename the new classes, but then the chat code would not use the names the payloads and call sites already expect. I could also edit every file that imports both namespaces, but that spreads the fix across the project. Instead I am adding global using aliases at the top of this file that bind those four names to the ShareXayDung.Models copies. Those files keep resolving to the shared types, as they do now. Code declared inside JalleVia.Models.Chats itself should still resolve its own classes first, because types in the enclosing namespace take precedence over compilation-unit aliases.

resultCountOnLine, resultListToken and MappingOption get no alias. I believe they do not collide with anything in the shared models, but I still need to search for other same-named types before relying on that. A comment should explain why the aliases exist, because global usings in a model file are easy to miss.

To verify, the project should build cleanly, especially files that import both namespaces. A test should check that a payload deserializes into each new class with every [DataMember] field filled. It should also confirm that a file importing both namespaces binds ListToken to the ShareXayDung.Models type.